Sprite scaling can only tween linearly from one scale to another. A pop-in effect that overshoots, then settles with smaller and smaller bounces, has to be hand-built from many separate scale steps. I want this from one call, finishing exactly at a chosen time and final scale.

Right now QueueScale queues a single SCALE action that goes from one scale to another over a duration. The sprite's action runner already plays queued actions in time order. So I can build the bounce out of existing QueueScale calls instead of adding a new action type, and the runner stays as it is. The first leg grows from startScale to peakScale between start and firstPeak. I split the rest of the time into 2*bounces-1 equal steps. Each bounce falls back to endScale, and between bounces there is a rise to an overshoot half the size of the one before. The last bounce has no rise after it, so the final step lands on endScale exactly at end.

On edge cases: bounces must be at least 1. Zero gives a divisor of -1 and a negative step, so callers need to know that, or I should guard it. firstPeak should lie between start and end. A peakScale below endScale just gives undershoots, and those damp the same way. A test should check three things: 2*bounces queued scale actions, the last one ending at end with endScale, and each overshoot exactly half the one before.